The in-game test routines have become hard to read and maintain. Clear weather is set by casting -1 to the weather type instead of using the named value. Several locals have throwaway names like b0, b0b, w2, i and q. Some comments point at fixed line numbers that no longer match, and some casts and wrappers do nothing. I want these tests cleaned up so their intent reads directly from the code. Behaviour, timing and logged output must stay exactly the same, because the notes these tests write are compared from run to run.

This coroutine drives a landing and then runs a series of control checks: the Seeker, the Old Bird and a turret aimed at a Thumper. Twice it sets `sor.currentLevel.currentWeather = (LevelWeatherType)(-1)` before pulling the lever. The sibling test files do the same thing, sometimes wrapped in `unchecked`, and one comment there calls it "clear weather (-1)". The intent is no weather. `LevelWeatherType.None` says that directly. It is probably the same underlying value, but I should check the enum once to be sure, so the landing conditions don't shift under the tests.

The locals are the main readability problem. `b0` and `b0b` are blast counts taken before the Seeker detonations. `w2` is the time spent waiting for the Old Bird to leave its special animation, and it is also printed as "waited". `i` is the filtered array of inside AI nodes, and `q` is the distance between a candidate node pair. I'll rename them `blasts0`, `blastsBefore`, `birdWaited`, `insideNodes` and `gap`. Every use inside the note strings must change with them, or the interpolations won't compile. The logged text itself stays the same, because only the variable names change and not the literal parts of the messages.

Two comments tie behaviour to line numbers: "line 158 puts it back" and "line 248 reports". Those drift as soon as anything above them moves, and they already look off. I'd rather point at what actually happens. The nest flag is restored right after the spawn. A failed pair search shows up in the control.turret note as "clear line False" with a 0 m gap.

`thumper.enemyHP` is read with an `(int)` cast in two places. Elsewhere the project assigns `enemy.enemyHP` straight to an `int`, so the cast is redundant. Dropping it keeps `hp0` an int, and it keeps the -1 sentinel for a missing Thumper. One detail needs care. In the turret note, `thumper.enemyHP + (...)` concatenates an int with a string, so removing the cast gives the same string. I'm not changing the ternary on `thumper != null`, and I'm not touching the 7–12 m, 0.8 m or 9 m filters or any of the wait durations.

The same pass belongs in the sibling test files. There the clear-weather assignments should use the named value, and `String.Concat` wrapped around single literals in Note and Shot calls can go. A local named `cam` that actually holds the player controller should become `player`, and names like `hitTable` and `until2` become `detect` and `until`. These are all mechanical edits with no change in behaviour. I'd do them together so the whole test suite reads consistently.

To verify, I'd compile and then run the control tests and compare the notes with an earlier run. control.seeker_bomb and control.seeker_short should still report one blast each. control.oldbird should still report its waited seconds, and control.turret should keep the same clear-line flag, gap and health format. The landing should still happen within the 120 s poll limit with no weather. If any note text or value differs, a rename missed something or the weather value isn't equivalent.